In GardeNoListController, the injected ICurrentFormController is stored in a field and constructor parameter that are both named as if they were a "garde no" controller. That name is misleading: the dependency is the general current-form controller, not something specific to the garde-no list. Anyone reading the class could wrongly assume a second, list-specific controller exists or that the class depends on one. The naming should match the interface it holds so the class reads honestly. This is a readability cleanup only, and nothing about event wiring or behaviour should change.

Right now GardeNoListController takes an IGardeNoListView and an ICurrentFormController. It keeps the view, hooks OnRightButtonClick, Activated and Deactivate, and stores the controller in _gardeNoController. That field is used in three places. ToggleCurrentFormFlagged toggles the flag on CurrentForm. OnActivation pushes the current form through OnFormIsRelevant and subscribes to OnNewCurrentForm and OnCurrentFormOutOfFocus. OnFormDeactivate unsubscribes and calls OnCurrentFormNotRelevant with the current form. The type is ICurrentFormController throughout, so the "gardeNo" name is simply wrong. It probably dates from before the abstraction was generalised.

I'll rename the field to _currentFormController and the constructor parameter to currentFormController, matching the interface name. That is better than renaming the interface to fit the field, which would spread a list-specific name across the project. Every use is a member access or an event subscription, so the logic and the subscribe/unsubscribe pairing stay exactly as they are. Only identifiers change.

The constructor parameter name is the only part visible outside this class. If anything builds this controller with a named argument, or a DI container resolves it by parameter name, that caller still needs a look and an update. Most likely it is positional or resolved by type. The field is private, so nothing else is affected. No new tests are needed. The existing ones should still confirm three things: activation subscribes to both events and handles the current form, deactivation detaches both handlers, and a right-click toggles the user flag on CurrentForm. A passing build and unchanged test results are the check that this is a pure rename.